When a user starts adding an attachment with no machine selected, the warning appears and the method exits, but the event handlers wired earlier remain registered and the edit state is not reset. The form is left half in edit mode and can react twice later. The Kran/Rover rejection path only unwires and does not fully cancel either. Both early exits should leave the form exactly as if the user had cancelled the new entry.

In this branch the code sets specialAdmin to true, hides LISTBOX_Edit.DetailsButton, and wires delegates before it checks the preconditions. If machineNew is null, it shows the "Bitte erst Maschine auswählen!" box and returns before SwitchCancelMode. Nothing is undone, so the handlers stay registered, which the existing comment admits. The Kran/Rover path calls Unwire() and returns. That removes the handlers but probably leaves specialAdmin set and the details button hidden. The two exits also end differently from each other.

Rather than add more partial cleanup at each exit, I'll call CancelEntity() on both early returns so they share the normal cancel path. I still need to confirm that CancelEntity does everything Unwire does and also resets the edit state. I also need to check that it runs cleanly when SwitchCancelMode has never run and the button was never highlighted. The comment has to be updated to say the delegates are removed. The Rover path only cancels when the box returns DialogResult.OK, so a different dialog result would still skip cleanup; I'll check that separately. A test should start an attachment entry with no machine, confirm the warning, and then check that the handlers are gone, the form is out of edit mode, and a second attempt does not fire handlers twice. The same checks apply to a Kran/Rover machine.